The chat test seeds its incoming message by posting straight to the chat server over the web. That makes it depend on network timing, and it leaves the message-posting path untested. The test should seed the message through the test harness's own command instead. It should also check that pressing on the chat bar while a screen drag is in progress does not take player control away. Only a deliberate click should open chat.

Right now ChatSendsWhatTheKeyboardConfirmsAndShowsMessagesComingBack builds a WWWForm with a "message" field and fires a WWW request at chatUrl + "SendMessage.php". Nothing waits on that request. The test then clicks the chat bar, expects CanControl to go false, and clicks "✉". So the seeded news message reaches the server on no fixed schedule. I want to replace that with the harness "post" command, which the harness probably already exposes and which I still need to check. It keeps the seeding inside the test runner's control and uses the same textual command style as the rest of the suite.

Second, there is a gap. A drag that starts elsewhere on screen (down at 600 300) and is released over the chat bar must not count as a click on it. I find the bar with Find, press at 600 300, move to a spot 5 pixels inside its rect, release, and run one frame. CanControl must still be true. After that the ordinary Click should still take control away, which pins down that only a real press on the bar opens chat. If this assertion fails, the chat bar's input handling probably needs fixing too.